Saving a traditional waybill through the DAL save routine fails with a NullReferenceException when it is called without a logged-in user session, for example from a background job or an internal service call. The routine dereferences the session's LoginCompany in many tenant-specific branches. Callers without a session should be able to save a waybill. Tenant-specific rules should simply not apply to them, and the general validations should still run as they do for an ordinary tenant. This matters because non-interactive callers currently cannot save waybills at all.

The save routine takes oUserSession and reads oUserSession.LoginCompany all through its body. It uses it to pick tenant-specific behaviour: the port/postcode lookup for "jalvera", the Marks uniqueness check for "lanrerio", the status transitions for "symelia", "eltalin", "zentano" and "obredex", the finance and container guards when the tenant appears in "泛亚,", the customer-marks requirement that "zentano" skips, the duplicate TrackNO check that "jalveria" skips, the postcode/city validation for "fenrodor" and "ZALDAREN", the port code replacement for "CYVIMEX", and the quantity recalculation variants. After commit it calls UpdateSubOrder with the session and, for some tenants, UpdateWayBillGoodsName. Every one of these reads throws when the session is null, so a caller without a session cannot save at all.

I want a null session to behave like "no particular tenant". For plain equality tests, null-conditional access fits. oUserSession?.LoginCompany == "x" is false for a null session, so the tenant branch is skipped. The inequality tests need more care. oUserSession?.LoginCompany != "zentano" is true for null, so a missing customer still raises the "请先关联运单的客户" error. The "jalveria" test is also true for null, so the duplicate tracking number check still runs. That is the strict default I want, because those are general rules and only specific tenants opt out of them.

Two expressions cannot just take ?. because of what they call. The "ralvevan".Contains(...) test would get a null argument, and Contains throws on that. So I check for null explicitly and treat a null session as not exempt: the "已预报" transport-method change still throws. The "泛亚,".IndexOf(...) test has the same problem. I guard it with oUserSession != null and so skip the whole block, which is right because the block also reads PostName and is tenant-specific. For the "fenrodor" and "ZALDAREN" postcode checks, !string.IsNullOrWhiteSpace(oUserSession?.LoginCompany) is false for null. The && then stops before the bare oUserSession.LoginCompany that follows, so it can stay as it is.

The Marks block passes oUserSession into QueryWayBill. It is only reached when LoginCompany equals "lanrerio", so the session is non-null there. The Ticket field on the customer marks record becomes null for a session-less save. That looks acceptable, but whatever consumes Ticket probably still needs a look. UpdateSubOrder takes the session, and I don't want to push null handling into it, so I call it only when a session exists. Session-less saves then leave sub-orders unchanged, and that gap is a trade-off to keep in mind. UpdateWayBillGoodsName takes only the id, so its tenant condition just gets ?. like the rest.

I prefer this to a guard at the top that substitutes a default session object. A fake session would have an invented LoginCompany and PostName that could accidentally match tenant rules, and it would be passed into UpdateSubOrder and QueryWayBill as if it were real. Handling null at each read keeps the meaning explicit. I still need to check the parts of the method outside these branches for any other oUserSession reads, and also the code between the transaction commit and the return.

A test should save a waybill with a null session and assert it completes without an exception. It should also cover three cases for the null session: a "已预报" waybill whose transport method changes is still rejected, a marks address on a waybill without a customer is still rejected, and a duplicate TrackNO is still caught. Last, it should confirm that saving with a real tenant session, for example "zentano" or "泛亚", behaves as before.